In the error dialog's details box, the header appears twice: once in bold at the top and again as plain text right after it. The header should appear only once, in bold and on its own line, with the detail text following directly beneath.

Right now this method puts the caret at 0 with a selection length of 0 and sets the selection color to the box's ForeColor and the font to bold. It then assigns iHeader plus a newline to SelectedText. Because nothing is selected, that inserts a bold copy of the header. The old comment says outright that a plain copy is already in the text box, so the user sees the header twice. The fix is to make the selection span the first iHeader.Length characters. Setting SelectedText then replaces the plain header with the bold one plus the line break. I prefer this to deleting the plain header separately or rebuilding the whole Text, because it keeps the single-assignment pattern and the existing color and font reset.

This only works if the text really starts with iHeader. That probably holds, since the existing comment says the plain copy is already there, but the code that fills mDetailsTextBox before this method runs still needs a look. If the header and the detail text already have a newline between them, adding "\n" gives an empty line, which is worth checking too. The comment should be updated to match. A test should assert that the text begins with the header exactly once, is followed by a single line break and then the details, and that the header characters are bold in ForeColor.